Several bugs affect the job detail card. After a memory warning, the card breaks while it is still on screen, because its controls are thrown away even though the view is loaded. The bin-full slider only saves its value if the finger is lifted inside the control. Turning the weight setting on after the card has loaded has no effect. All three should just work.

Right now DidReceiveMemoryWarning calls ReleaseDesignerOutlets every time. That disposes and nulls the outlets even when the view is loaded and on screen. Any later handler or UpdateView then touches null outlets. I'll release only when IsViewLoaded is false. That keeps the cleanup for an unloaded view and stops a visible card from losing its controls. The alternative is null checks in every handler and in UpdateView, which is more scattered and still leaves the view broken.

The slider saves through TouchUpInside only. A drag that ends outside the control's bounds updates the label but never calls ModifyBinFull. I'll register the same delegate with AddTarget for TouchUpInside and TouchUpOutside so both ways of lifting the finger save.

For weight, EditingChanged is attached only if ShowWeight is true when the view loads. UpdateView can change ShowWeight later, so the handler goes stale. I'll always attach HandleWeightValueChanged. That means the handler has to check ShowWeight itself, and I still need to confirm it does, or make it do so.

Tests should cover three cases. A memory warning on a loaded card leaves the outlets working. A slider released outside its bounds saves the value. Weight edits follow a ShowWeight value set after load.